On the activity registration page, the two extra upload fields accept files of any type. Only the Chinese-name company logo has its extension checked. The page also throws when the "last year's capital" lookup runs but the member query returned no rows. Coming in through an award resource breaks when the session lacks the web user ID. The jump type value can also carry over from one visitor to another. Uploads should be limited to expected document and image formats, and these paths should work reliably.

In the upload handler, the only extension check that rejects a file is the one for the Chinese-name logo. extension2 and extension3 go straight to the size check and the copy. I want one more branch in the same if/else chain. It writes an error in the same style and sets allowCopy to false when either extension is present and not in the accepted set. That set is doc, docx, pdf, jpg, jpeg, png, gif and bmp, compared in lowercase. Keeping it in the existing chain keeps the order of messages and the allowCopy flow as they are. Empty extensions still pass, so leaving an optional field blank does not fail. The code uses Contains on a string array, so the file probably needs System.Linq in scope, and I still need to check that.

The "取去年注资金额" block reads dtResult.Rows[0]["MemberID"] with no check that dtResult has rows. I'll wrap the whole query and its assignment in a check for null and for a row count above zero, so LastYearCapital simply keeps its default. In the resourceID branch, Session["WEBUserID"].ToString() throws when the session entry is missing. WebName is what I should pass to GetWebResourceActivity instead. I need to check that WebName resolves to the value that method expects.

jumptype is declared protected static, so every request shares one value and one visitor's setting can leak into another page instance. Making it an instance field fixes that. I need to check that nothing reads it from a static context. Tests should cover these cases: a .exe in the second or third slot is rejected with no copy, an uppercase .PDF is accepted, empty slots pass, a member with no result rows loads without error, and the resource path works without the session key.